The admin password form declares its OK button, its change-password button and its password caption label using control types from namespace A whose names are long hex-like strings. Nobody can tell from the declarations what these controls are. Each field should be typed with a readable control class name that says what it is. The form's behaviour and designer layout must not change.

FadminPas declares btnOk and btnChangePassword as A.c82143cc8f7474daf90254724e95ca80d and lblPasswordCaption as A.c710b37dd32d4d934d064f5ab607ab7f9. InitializeComponent constructs all three with those same names. It is unclear what these identifiers stand for. The same button and label classes are used across many forms, so this is a project-wide rename and not a fix in one form. The readable names are ShortcutButton in FentaTec for the button class and A.CaptionLabel for the label class. This form refers to the types directly, so I change the field declarations and the constructor calls in InitializeComponent and leave the rest alone.

Other forms use local aliases such as MyButton or CLabel. I could alias them here too. Naming the types directly is clearer in this file, and the aliases elsewhere already point at the new targets. One form imports FentaTec.A, which probably has to become A. I still need to search for leftover references to the old names, including .resx or designer resource keys that might embed type names. The check is a clean build plus a look at the form: the password form should open, and its OK and change-password buttons should behave as they do now.